The updater client has two protected path helpers whose names misspell "Server" as "Sever": one builds the server config file path, the other builds the per-version build manifest path. They are called from several places in the client when fetching the latest version and build manifests. A test subclass also calls them. The typo makes the API confusing and hard to search, and it shows up for anyone who extends the client. Both helpers should carry the correct spelling everywhere they are declared and used. Behaviour and the paths they return must stay exactly as they are.

The client builds two server-side locations through protected helpers. GetSeverConfigFilePath joins GetServerApplicationPath() and Definitions.SERVER_CONFIG_FILE_NAME with a slash. GetSeverBuildManifestFilePath(Version) adds the version segment and then Definitions.BUILD_MANIFEST_FILE_NAME. The results are passed to WebServiceHelper.DownloadJsonFile. This happens in the latest-version lookup, which is skipped when latestVersionOverride is set, and in three places that download a server BuildManifest to compare it with the local one. The only problem is the misspelled "Sever" in both method names. Their neighbour GetServerApplicationPath is already spelled correctly, so the misspelling stands out.

I plan a plain rename to GetServerConfigFilePath and GetServerBuildManifestFilePath, keeping the bodies unchanged. I considered leaving the old names as obsolete forwarding members for compatibility. But both methods are protected, so only subclasses can reach them. The one subclass I know of is the ServerPaths helper in the tests, which I am updating anyway. A clean rename avoids having two names for the same thing. If external subclasses rely on the old names, they will fail to compile. That is a deliberate, visible break rather than a silent one, but it is worth noting for anyone downstream.

Every call site has to move together: the config-file call in the latest-version path, the three build-manifest calls that pass versionUpdate or version, and the declarations. In the test project, ServerPaths exposes ConfigFilePath through GetSeverConfigFilePath, so that line needs the new name too. I should also search the solution for any other "GetSever" references, such as other derived clients, before finishing. There are no edge cases in the logic itself, because string construction, slashes and ordering all stay the same.

For tests, the existing ServerPaths-based test probably already checks the config path. It should keep passing unchanged once it calls the renamed method, which confirms the returned string is identical. A matching assertion for the build manifest path for a given Version would pin the version segment and file name as well.